In CodigoAutenticacao, the empty-string fallback goes through a local variable that is declared and then returned without ever being assigned anything else. That makes a reader look for an assignment that isn't there. The method should return an empty string directly when nothing matches, with the same behaviour as today.

CodigoAutenticacao starts by declaring sRet as string.Empty. It then looks in Eventos for the first item whose Status equals the requested status, which defaults to Validacao. If Eventos has any items, it returns the IdRef of the first one. Otherwise it returns sRet. Nothing ever writes to sRet, so the variable only adds noise. I will remove it and return string.Empty at the end. The code between the lookup and the Any() check stays as it is. Callers see the same results. A null Eventos still throws, as the existing comment says.

In the XML serialization helpers, I also want to read the bytes straight from the stream variable instead of casting writer.BaseStream back to MemoryStream. It is a similar cleanup.

Tests should pin down three cases: an empty Eventos returns string.Empty, a non-empty list returns the IdRef of the first event, and a null list still throws.